In the slot machine's reel setup, the local variable holding each new cell's Tile component is named `txt`. That name suggests a text object and makes the loop misleading to read. Rename it so it says what it is, without changing behaviour.

In the reel-building loop of SlotMachine, each instantiated cellItemPrefab is renamed, and its Tile component is fetched into a local called `txt`. A type is then rerolled until it is new on the reel and applied through SetTileType. The tile is stored in line.items[j] and given its idx. The name `txt` is probably left over from when the cell was a text label. Now it hides that the object is a Tile, which is confusing next to `t`, the transform, and `tileType`.

I'm renaming it to `tile`, which matches its type and reads naturally beside `tileType`. The variable is local to the loop body, so only its declaration and its three uses in that body need updating. Nothing outside the method depends on the name. The reroll logic, the parenting to lineTransform and the other assignments stay untouched. No new test is needed beyond checking that the project compiles and the reels still fill the same way.